The sea test that spawns a hostile ship next to the player expects the player's hull HP to drop. Hits weaker than a defence value no longer deal a guaranteed point of damage, so hull loss is no longer a reliable signal. The test should check damage that enemy fire still actually does.

Today the test records `me.case_HP`. It runs 900 frames beside a friendly ship and expects the hull unchanged, with no `EnemyInAGR`. Then it spawns a faction-104 foe, runs 1500 frames, and expects the hull to be lower and to match `H_Core.ARR_case_HP[me.CaseIndex - 1]`. `Ship.Reduce` now returns `Mathf.Max(0, dmg - defence)` instead of forcing at least 1. So a shot that does not beat the hull's defence leaves `case_HP` untouched. The foe's broadsides probably fall into that range. `ShootPrecission_z` also drops from 80 to 50, so fewer shots land at all.

I could weaken the player's hull defence or pick a stronger foe, but that rigs the setup instead of testing the behaviour. Instead I'll track `parus_HP`, which probably takes real damage from the same fire. Both the friendly-phase equality and the foe-phase decrease keep their shape. The sync check moves to `H_Core.ARR_parus_HP` at the same index. Whether 1500 frames still yield a sail hit at the lower accuracy still needs a look.